The expected child order in this streams test is built by chaining string Replace calls on a reversed list. It is hard to read and easy to break. The two expected orderings (s49 down to s1 with s0 last, then with s0 first) should be stated directly.

Right now the test builds `sorted` as s49 down to s0, which is the third expected output. It then derives the fifth by string surgery: it tries to remove "s0 (RectTransform), ", which never occurs in the string, rewrites the opening bracket to put s0 first, and strips a trailing s0. The intent, that s0 moves from last to first, is buried in substring matching. That matching only works because of how "s0" and its separators happen to sit in the string. A reader cannot check it at a glance, and a small format change would silently make the expectation wrong.

I'll add a small local function, `Order`, that formats any sequence of indices into the bracketed RectTransform list. Then I'll define the range 49 down to 1 once and express both expectations as that range with 0 appended or prepended. That keeps the asserted strings the same while making the ordering explicit. Nothing else in the test needs to change; the assertion still pins the exact child order before and after.